The ETF auto-arbitrage view model is split across several partial files, and they do not agree on names. One file calls the logger, the balance helper, the arbitrage service, the locks and the entrust handlers by one set of names. Another file uses different names for the same members, and some fields have unclear names that say nothing about their purpose. Please make the parts agree on one clear set of names so the view model builds as a whole and reads consistently. Withdrawal, entrust updates, row updates, logging and CSV export must behave as they do now.

This part of the view model reaches its collaborators through names that nothing else uses. It withdraws through activeWithdrawEntrust and a generic Tradeapi overload, and it prices components through a field called E3VyxnnUQ3. It guards the displayed run list with UI6yKd23hG and log writes with de6y77dCbS. It routes subscribe and redemption entrusts to updateSubscribeProcessEntrust and updateRedemptionProcessEntrust, and it builds the export tables with getComponentInfoDataTable and getEntrustInfoDataTable. The sibling files have already moved to readable names. They call addAutoArbitrageLog, StartArbitrage, entrustDealLocker, BuildComponentsTable and BuildMonitorBaseRow, so the partial class no longer agrees with itself.

I'm taking the sibling names as the standard and bringing this file in line, not the other way round. Most of the renames are direct: etfArbitageService, processLocker, logLocker, ProcessBuyEntrust and ProcessSellEntrust, SubmitWithdraw for sending a withdraw request, and the two table builders. BuildComponentsTable and BuildMonitorBaseRow already serve the trigger records elsewhere, so the export reuses them. That means I need to check that their columns still match what the CSV export expects. The timer-driven withdraw becomes EntrustHandle, which takes the run number first, then the ETF code, then the direction. Because the run number is an int and the other two are strings, putting the run number in the wrong position should not compile, but swapping the ETF code and the direction would, so I'll still compare each call site with the signature.

The in-place row refresh inside processLocker matches rows with ProcessNo == _processNO. I'm switching it to TradeNo, which is probably what the run number is called on ETFProcessInfo now. This is the riskiest change. If TradeNo exists with a different meaning, the lookup would still compile but silently fail to match the right row. I need to confirm what ETFProcessInfo exposes and where TradeNo is set.

loadDataFromCache and loadMonitorInfos leave this file. loadDataFromCache only called loadProcessInfos and then loadMonitorInfos. loadMonitorInfos read the saved monitor dictionary and queried components for one ETF at a time, blocking on an AutoResetEvent. When the live component count differed, it pruned components that had gone stale, and it rebuilt the strategy and subscribed quotes on another task; separately it swapped EtfInfos on the dispatcher. When there was no data it showed a tip, slept for one second and then set IsDataLoaded. The view still needs all of this, so it has to exist in exactly one place. I have to find where the monitor cache load now lives and make sure every former caller of loadDataFromCache reaches it. Otherwise the watched ETFs would quietly stop loading at startup. loadProcessInfos stays here, and its caller needs the same check. The removed apply routine in a sibling file raises the same question, so I'll check that nothing still calls it.

Other parts must change at the same time. The private fields and methods have to be declared under their new names somewhere in the partial class. Any lambda or event hookup that referred to the old names needs updating. The sibling renames, such as Log becoming addAutoArbitrageLog, CalculateBalance becoming createAndGetETFComponentMonitorBalances2 and DePy9IQ2WV becoming etfAccountNo, must point to members that exist exactly once.

A test should cover the points where a wrong name would still compile. Updating a run should change the row whose run number matches and leave other rows alone. The withdraw loop should send one request per entrust and return that count. Subscribe and redemption entrusts should each reach their own handler. The export should produce both files with the same timestamp and the same content as before. Loading with a saved monitor file, and loading without one, should still end with IsDataLoaded set.